Some of the alert settings and saved places do not behave as they should. A custom distance typed with a decimal, such as 75.4, or a lone minus sign, currently stores a distance of 0. A place added while the alert server is unreachable should be kept as not sent and delivered once the server is back, even across a restart. The alert sound preview should release its player after playing. Users should not silently lose their alert settings or places to bad input or a brief outage.

The distance screen reads the custom value with Int32.TryParse. When parsing fails, that call sets the out value to 0, so the -1 sentinel never survives. "2.5" or a lone "-" therefore stores a distance of 0, which is a real but wrong setting. I am moving the parse to a double read with the invariant culture, because the number field types a dot. A failed parse now keeps -1, so nothing is stored. Rounding a decimal to whole km probably fits the existing storage, which already keeps whole kilometres. In the settings test I type 75.4 and then "-" into DistanceCustomValueText. The first should round to 75, and the second should leave the value alone. Once back on the settings screen, the level and sound labels must still read "All alerts" and "Siren". I also assert that the sound preview records "player released" as well as "sound played", so that a leaked player shows up.

Adding a place while the alert server is down is the riskier case. The test follows the real path: followers drawer, edit, add, search Naples. It taps the first result inside TestDevice.WithServicesDown. It then reads shared_prefs/Volcanoes.json as the next start would, and requires LocationsHasChanges to be true. This pins down that the place is written down as unsent before any send is tried. If the flag were only in memory, a restart during the outage would lose the place.

The sync timer ticks every second, so I sleep about 2.5 seconds inside the outage. That gives it a chance to try and fail. The risk I want to catch is a failed try clearing the flag. After the services return, the Synced helper must see the place's full name on the server with the device's token. The sync code itself, and whether a failed send leaves the flag set, still needs a look.